Two reward screens show or charge the wrong thing. When the pet boost slot on stage select is spun, the roulette icon it lands on does not always match the boost item actually stored for the player, while the start-slot boost already lines them up. In the inventory, the third and fourth sets check for one amount of the two shared resources but then take a different amount, so a player can end up with negative counts. Each set should cost exactly what its check requires, and the pet roulette should show the item granted. Tests should cover both.

In `CResidual`, the pet boost branch rolls `ran`, maps it to `itemnum` (for example, setting it to 9 in one case), and stores `itemnum` in `CNetWork.Instance.boostingitem`. It then hands the raw `ran` to `CItemRoulette.setRoulette` on the sibling "Icon". A note next to that call already points out that the StartSlot branch passes `itemnum`. Any time the mapping changes the value, the icon that lights up is not the item the player received. The fix is to pass `itemnum`, the same way StartSlot does. I could instead make the roulette accept the raw roll and do the mapping itself, but the stored value is what matters, and keeping both branches the same is simpler. The note goes away because it no longer applies.

In `CShowInvenNumbers`, set index 3 is guarded by `invp[0].count > 0 && invp[1].count > 1`, yet it takes two from `invp[0]` and one from `invp[1]`. Index 4 has the mirror problem: its guard is `invp[0].count > 1 && invp[1].count > 0`, but it takes two from `invp[1]`. With exactly one of resource 0, set 3 passes the guard and drives that count to -1. The guard could be changed to match the deduction, or the deduction changed to match the guard. I am treating the guards as the intended recipe: they are the readable statement of cost, and set 4's guard already asks for the opposite split, which makes the two sets distinct. So I am swapping the deductions, not the checks. The piece loops (6–9 for set 3, 10–13 for set 4) and the count bookkeeping stay the same.

The boost test currently gives "bi" a zero in the second position, so the pet slot is never used. I will give it one charge, tap `items2/buttons/Residual`, and add "pb" to the `useboostitem` requests I wait for. After the settle delay, the Icon under `items2` should have exactly one active child, at index `net.boostingitem`, just like the existing start-slot check against `net.startslotitem`. That check only catches the mismatch when the roll maps to a different value. It probably catches it under the seeded host, but I should make sure it is not passing by chance.

For the inventory test I want the boundary case: exactly enough of the shared resources for the first set and then the second set. I start resource 0 at 2 and resource 1 at 3, and give pieces 2 through 10 one each. That makes the third group collectable and the fourth empty. The assertions for the piece display, the group states and the popup all shift to match.

The tap that expects the failure popup has to move from piece3 to piece4. piece3 can now be built, and piece4 is the one still missing its pieces. After the first set, the counts should read 1 and 2. Then calling `revial` on piece3's `CShowInvenNumbers` must leave both at exactly zero, not -1 and 1, and must send "req : popinven : 3". A short note in the test will say the second set costs one of the first resource and two of the second.

I am not adding a direct test for set 4. Its fix is the mirror image, but a quick check of its guard against the new deduction is worth doing. I also need to look at whether the server side of popinven charges the same amounts, since the client may now disagree with it.